The GetData routines that store supply readings and the device report call save helpers whose names no longer describe what they persist. The supply helper stores one level per colour (black, cyan, magenta, yellow and waste toner), and the report helper stores the device's inventory report. The misleading names make the collection code harder to follow next to the helpers they call. The helpers should carry names that match what they store, and every GetData variant should call them under those names. The values saved, the counters paired with each colour and the order of the saves must stay exactly as they are.

In this GetData routine, the toner block builds a detail line for each supply and then saves it at once. It does this for black, cyan, magenta, yellow and waste toner, each time through SaveSupplyReading. Black passes blackCounter. Cyan, magenta, yellow and waste toner pass colorCounter. The waste toner save passes the supplyType and supplyColor variables rather than the _dh constants. A later block calls WriteXMLData and then SaveDeviceReport with the device name, serial, read date, the tag texts and the mapped status text. Both calls sit inside Try blocks whose Catch writes framed entries to _errorLog.

The problem is only naming. SaveSupplyReading persists a supply level per colour, and SaveDeviceReport persists what is really an inventory report. I am renaming the helpers so their names say that: the supply save becomes SaveSupplyLevel and the report save becomes SaveInventoryReport. Each call site then has to follow. Argument lists stay as they are, so the position of every value (device name, serial, time, type, colour, supply value, counter, serial doc, level) is preserved.

I could keep the old names as thin wrappers that forward to the new ones, which would let callers migrate gradually. That would leave two names for the same operation, and the confusion I am trying to remove would remain. A straight rename across all callers is clearer, and the compiler will flag any call I miss.

GetData is a Partial Public Class spread over several files. Each variant (the toner models here, and ink-cartridge ones elsewhere) calls the same supply helper, so the rename has to land in all of them at once or the project will not build. Those other variants have their own counter pairings, such as totalPages for black and colorPages for the colour cartridges, and they keep them. Their comments already spell this out, so only the method name changes there. The method definitions themselves, probably in another part of the class, need to be renamed too.

Visual Basic is case-insensitive, so a stray call with different casing still resolves, but an old spelling would not. I also need to check whether anything invokes these helpers by string. The code already uses CallByName heavily, with member names pulled from ResourceStrings. I do not expect the save helpers to be reached that way, but it still needs a look, because a string-based call would fail only at run time, not at compile time.

The main test is a clean build across all the partial files. Beyond that, a test should pin down that each colour's save still receives the same arguments as before. Black gets blackCounter, and cyan, magenta, yellow and waste toner get colorCounter. The waste toner call passes supplyType and supplyColor. The saves still run one per colour right after each detail line is added, so an earlier colour is saved before a later one fails. The report save should still receive tagText1 and tagText2 and run after WriteXMLData.